When the wrapped record's field changes, this wrapper re-raises FieldsChangedEvent but passes the inner record's field list unchanged. Listeners on the wrapper then see fields it does not expose. It should report the change as a change to its own LAST field, so subscribers react correctly.

OnFieldsChanged listens to myRecord's FieldsChangedEvent. If anyone is subscribed, it scans changedFields for myRecordField. On a match it raises its own FieldsChangedEvent with this as the record, but hands on the inner changedFields array as is. That array holds the inner record's field identities, including unrelated fields that happened to change in the same batch. A subscriber filtering for LAST on the wrapper probably never sees it, and may act on fields the wrapper does not present. The existing comment even says the list is "not remapped to LAST".

My fix is to raise the event with a fresh one-element array holding StandardRecordFields.LAST. The early break stays, so several matches still give one notification, and changes without myRecordField still raise nothing. I am not filtering the original array, because that would still pass inner field identities. I'll update the comment to match. A test should change myRecordField together with another field and check that one event arrives, with the wrapper as sender and exactly LAST as its field list.